In the laddoo collection script, the shared counter that drives the collect-sound cycle is just called `i`, which says nothing about its purpose. The comment in the sound-playing method also claims the counter goes up before the sound plays, which is wrong. The name and comment should describe what happens. Gameplay and sound order must not change.

Today `i` is a private static int that starts at 1. After a collection, the code calls PlaySoundEffect() first, then increments `i` and resets it to 1 when it hits 10. PlaySoundEffect derives a remainder from `i` cubed plus twice `i` squared plus 2, mod 4, and picks a sound from it. The comment there says `i` is raised before the call, so the first play uses 2. That is backwards. The increment comes after the call, so the first play uses 1, and across 1 to 9 the remainders run 1,2,3,2,1,2,3,2,1. A reader who trusts the comment would expect the cycle to be shifted by one.

I'm renaming the field to `_soundCycleIndex`, which matches the `_pendingConsume` style beside it, and correcting the comment to say the increment follows the call. I'm keeping the cubic formula and the wrap at 10 as they are, since rewriting the formula as a lookup would risk changing the order. The field is private, so only this class can reference it. Still, I need to check every use inside it, because a bare `i` could collide with loop locals elsewhere in the file. Behaviour should not change, and a check should confirm the first collection plays the remainder-1 sound and the cycle repeats after nine collections.